Saving and loading objects through the DB layer breaks in several cases. A nullable property such as a `double?` weight is not read back. A null value makes saving throw. On a machine with a German culture, 72.5 is written with a comma. When the database rejects an insert, Save crashes instead of failing cleanly. Save should return null in that case, and values should round-trip in every culture.

On load, the fallback branch calls `Convert.ChangeType(values[i], pi.PropertyType)`. For a `Nullable<double>` that conversion fails. The surrounding catch probably swallows the error, so the property silently stays unset. I'll convert to `Nullable.GetUnderlyingType(...) ?? pi.PropertyType` so both nullable and plain types work. The deep-load branch only matches a property whose type is exactly `DBBaseObject`. Real properties are typed as subclasses, so I'll switch to `IsAssignableFrom`.

On save, the generic branch calls `pi.GetValue(this, null).ToString()`. That throws on null and formats doubles with the current culture's decimal separator. I'll write a null marker, built from `SqlDateTime.Null.ToSqlString()` as elsewhere, when the value is null. Otherwise I'll use `Convert.ToString(..., CultureInfo.InvariantCulture)`. The file needs a `System.Globalization` import for that, if it lacks one.

In the insert path, the `AUTO_INS` result goes straight into `Convert.ToInt32`. An "ERROR" reply therefore throws. I'll check for "ERROR" before parsing, and again after both branches, and return null from Save in either case.

The tests should pin three things. Saving a `Weight` of 72.5 under de-DE must load back as 72.5. Saving a `Room` whose field the table lacks must return null. Existing saves and key numbering must still work.